The UI self-tests that drive the main window use several different names for the same few operations. Walking an element's visual tree is called one thing in the folder-creation test, something else in the video editor test, and an unreadable short name in the recording-profile test. Pressing a button and asserting a condition are similarly scattered. This makes the tests hard to read and easy to break when helpers change. All of these tests should use one clear, consistent vocabulary for walking the tree, clicking a button and asserting. Test behaviour must stay exactly as it is.

The nested-folder test creates a chain of subfolders. At each depth it opens the owner folder's parent, finds the "add-subfolder:" button by its Tag among all elements under folderRows, and clicks it. It checks that the create dialog shows the parent path, types a name into the dialog's single TextBox, and presses the button named "PrimaryButton". Then it reopens the parent, clicks the new card, and checks the breadcrumbs and the "AddSubfolder" affordance. Every one of these lookups except the breadcrumb count goes through AllElements, and every press goes through InvokeClick. Other tests in the same partial MainWindow do the same tree walk as Children or aku, and the same assertion as akt or ahp. The problem is naming, not behaviour: one helper under four names makes each test read like its own dialect.

I am settling on Descendants for the tree walk and Click for invoking a button, and using them across all the self-test files at once. The video editor test moves to Descendants, and the recording-profile host to Descendants and Require, in step with this file. I could leave the old names as aliases that forward to the new ones, which is the pattern the Until and WaitForAsync wrappers already follow. But that keeps both vocabularies alive, so I would rather rename the call sites and keep one name per operation.

The real risk is traversal semantics. Several lookups use Single(), such as the TextBox in the dialog content, the PrimaryButton in the dialog, and the add-subfolder button. Those only hold if the walk visits exactly the same set of elements as before. Finding PrimaryButton under the ContentDialog depends on whether the walk enters template children. Whether the root itself counts also matters for the card lookup, where the Border's own descendants are searched for a TextBlock. I still need to check that Descendants is defined, or is now defined, with the same behaviour as AllElements, that Click really raises the button's click the way InvokeClick did, and that Require keeps the condition-then-message argument order the old assertion took. If any of these differ, a Single() could start throwing, or an Any() could quietly match nothing and fail.

This file also calls Expect, and the recording-profile helpers now call Require. I am leaving Expect alone here, but it is worth a look whether the two should become one later. The last shared helper in the wider cleanup is the screenshot helper that replaces Loaded. It writes into the output folder of the isolated diagnostics run, so the snapshot calls in this test should still land in the same place.

No new test is needed, because the existing folder-depth run already pins the behaviour. The chain still has to reach "Nested UI 4". The breadcrumb count still has to equal depth plus two. The deep child's card still has to be found after clicking the second-to-last crumb. The editor and profile checks in the other files have to pass unchanged too. A clean run of the whole self-test suite is the evidence that the rename changed no behaviour.